The operator role with the fewest rights is called "Employee", which is easily confused with the employees being paid on a payroll. It should be called "Clerk" throughout, including in the refusal message on the electronic media screen, so operators and readers can tell the two apart.

Today `Generate` checks `_role == UserRole.Employee` before anything else, so the lowest role gets the role message rather than a blocked-year or folder message. That status text is built from `Users.RoleText(UserRole.Employee)` lowercased, so it reads "role denied: a employee may not generate electronic media…". `ResolveRole` counts `app_user` rows: with none the file runs as owner, and otherwise an unmatched actor falls back to `UserRole.Employee`. On a payroll screen, "employee" means the people being paid, so the role name is ambiguous in both code and messages.

I could change only what `RoleText` returns, but the enum member would still read as a payroll employee in code. I will rename the member to `Clerk` and update all three uses here, including the comments. The enum, `RoleText` and other screens that resolve roles, such as `CompileCertificatesViewModel`, probably need the same rename, so I still need to check them. The guard order stays the same. Tests should pin three things: a clerk calling `Generate` gets the clerk refusal and nothing is written; an unmatched actor resolves to clerk when users exist; and an empty user table resolves to owner.